Kit cards no longer unlock by spending coins, so the coins test that buys a "Rock" kit through a card breaks. The behaviour still worth guarding is that a coin balance survives an app restart and can be spent afterwards.

The current test adds 150 coins with AddCoins(150, true) and builds a Kit card priced at 100. It checks that the card shows its locked container and that the multiply button reads "Get 2X coins". It then selects the card, expects the balance to drop to 50 and the kit to unlock, and after Engine.Reset checks that both the 50 balance and the unlocked kit persist. Since kit cards no longer spend coins, the card selection, lockedContainer and kit.IsLocked assertions have nothing to test and probably no longer compile.

I'll keep the persistence part and rename the test CoinsAreKeptAcrossRuns. The spending moves to after the restart: AddCoins(-100, false) must leave 50, which only holds if the 150 from the first run was saved and reloaded. I keep the multiply label check so the button is still covered. The exact meaning of AddCoins' boolean needs a look, but the test only relies on the earlier call persisting. Other tests that build kit cards probably need the same cleanup.